Several doc comments in the PanelAnchise namespace still point readers to source files by names that no longer match the partial-class files of AnchiseFunction. This covers the GC holder note, the TipoIngressiUscite comment and the MyTipo summary. A reader who follows them finds nothing. The comments should name the files where that code lives today, so they can be trusted for navigation.

Three comments in this file name files that are out of date. The summary on the static GC class says the group/output code lives in Funzioni.Uscite.cs. The comment above TipoIngressiUscite says the group clean-up is in AnchiseFunction.3.cs. The MyTipo summary cites AnchiseFunction.7.cs for IngressoUscite.tipo. The AnchiseFunction partial files now have descriptive names, so these references are stale, and the numbered names tell a reader nothing anyway. I'll point them at AnchiseFunction.MyGroupOutputs.cs, AnchiseFunction.GroupListCompact.cs and AnchiseFunction.GroupZeroUpdates.cs. I still need to check in the project that each of those files holds the code the comment describes.

Only comment text changes. The GC forwarding to System.GC, the enum values and the ESA_STATO_ARBITRAGGIO enum all stay as they are, so there is nothing for a test to cover beyond a normal build. I'll search the project for any other remaining mentions of the old file names. I'm keeping the CreaStringInOut reference as it is, because it names a method, not a file.